The HDQ tool services receive a ToolDataSerializer, but everywhere it appears the field and constructor parameter are called toolDataInfoProvider. That name makes the serializer look like one of the info providers that sit next to it. It misleads anyone reading the deserialization code in ToolService or wiring up RescueToolService. The name should say what the dependency is and does, so it matches its type. Behaviour, constructor order and the deserialization results must stay exactly as they are.

ToolService keeps a ToolDataSerializer in a private readonly field called toolDataInfoProvider, which it takes from its constructor. It uses that field only in the switch that turns raw bytes into ErrorLogDataStruct, LoggingDataStruct or BatteryErrorLogDataStruct. Each case calls Deserialize with offset 2 and length data.Length - 3 to skip the header and checksum. RescueToolService also takes a ToolDataSerializer parameter called toolDataInfoProvider and passes it straight into the ToolService constructor. The name seems to have been copied from the sibling ToolModelInfoProvider and ToolCommandInfoProvider, and that copy is the whole problem.

I'll rename the field and the constructor parameter in ToolService to toolDataSerializer, along with the three Deserialize call sites. In RescueToolService I'll rename the constructor parameter and its use in the ToolService construction. An alternative is to change the type to an "info provider" so it fits the existing name. I won't do that, because the class really does serialize and the type name is the accurate half. Keeping the parameter position means every positional caller still compiles. I should search for callers that pass the argument by name, since they would break. A dependency injection container that resolves by type should not care about the name, but I'll confirm that.

No logic changes. The offsets, the length arithmetic and the return null for unknown struct names stay as they are. No new test is needed, but the existing deserialization tests should still pass. A test that builds ToolService and deserializes each of the three struct names would confirm nothing moved.